In the bargaining handlers of DialoguePanelUI, both for antiques and for cars, the number parsed from the offer input field is held in a variable named `i`. Readers take `i` for a loop index, so the price comparisons and the assignment to `dialogue.currentPrice` are harder to follow than they need to be. The same kind of vague naming (`obj`, `i`) appears in other UI panels that are being tidied at the same time. The parsed value should carry a name that says it is the player's offer. Behaviour must stay exactly as it is.

Both click listeners in DialoguePanelUI, the antique one and the car one, read the input field with `int.TryParse` into an out variable named `i`. For antiques, that value is compared against `antique.price` plus or minus `amountTolerance`, and the direction depends on `ownedByPlayer`. For cars, the limit is `arg1 + amountTolerance` when the player owns the car and `carStatus.price - amountTolerance` otherwise. If the value is not refused, it is written to `dialogue.currentPrice` before `OnPriceAccepted` runs. Inside these handlers, `i` tells a reader nothing, and it looks like a counter next to `badCounter`. The escalating-refusal comments already make this code dense, and a vague name adds to the load.

I'm renaming it to `offer` in both lambdas: the out declaration, the comparisons and the `currentPrice` assignment. I considered pulling the shared parse-compare-accept flow into a helper, since the two handlers plainly mirror each other. But their tolerance bases differ (`antique.price` against `arg1` for owned cars), so any merge would be a logic change. I want this pass to be purely a naming change, in line with the renames in EmailPanel, MenuManager and BusStationUIPanel. Each `offer` is scoped to its own lambda, so the two declarations can't collide, and I have to make sure no other use of `i` is left behind in either block.

The comparisons must not change at all: antique refusals stay strict `>` and `<`, and the car limits keep their `arg1`/`price` split. A test should pin the boundaries so any slip shows up. With `arg1` of 1000 and tolerance 5, asking exactly 1050 for an owned car is accepted and 1051 is refused. The antique case needs the same check at `price ± amountTolerance`. An accepted offer should also leave `dialogue.currentPrice` equal to the typed value. Non-numeric input should still do nothing in the parse branch.